The setup code for this panel adds a clickable box collider to each row: own building, enemy building, and the three point rows. It stores each collider in a variable named boxCollider, boxCollider1, boxCollider2, and so on. The numbered names say nothing about which label a collider belongs to, so a reader has to trace each one back to its AddComponent call. That makes it easy to edit the wrong collider when adjusting a row's hit area. The local names should say which row each collider serves, and the panel must behave exactly as it does now.

Right now the method builds the labels one after another. After each of lblOwnBuilding, lblEnemyBuilding, lblPoint1, lblPoint2 and lblPoint3 is created, it attaches a BoxCollider to that label's gameObject, sets its center and size, and wires the label's onClick to rote. The two building rows use a centre of zero and a width of 230. The three point rows are moved 100 to the right with a width of 204, and each row takes its height from its own label. The five collider locals are named boxCollider and boxCollider1 through boxCollider4, so the digit is the only thing that tells them apart.

Nothing fails at runtime. The problem is readability. The comments already explain the hit areas per row, for example that the point labels are left-aligned at x 25 and so the collider shifts right. The variable names don't match that per-row view. Someone tweaking the enemy building's width has to notice that boxCollider1 belongs to lblEnemyBuilding and not to a point row. The numbering is also off by one against the point labels: lblPoint1 goes with boxCollider2. That is exactly the kind of mismatch that invites a wrong edit.

I'll name each local after its label: ownBuildingCollider, enemyBuildingCollider, point1Collider, point2Collider and point3Collider. That follows the existing lbl naming, so each pair reads naturally. I considered pulling the repeated attach, size and hook-up steps into a helper, since the code clearly repeats itself five times. That would change the method's structure, and the centre and size differences between the building rows and the point rows would turn into parameters. It is a bigger change than the problem calls for. Dropping the locals and chaining the calls isn't possible either, because center and size are set separately after AddComponent, so a variable is needed. A plain rename keeps every value and every call where it is.

Edge cases are few. I need to check that every use of each old name is updated: the declaration, the center assignment and the size assignment. Any leftover reference would either fail to compile or, worse, still resolve if a similarly named variable survived nearby. I also need to make sure none of the new names clash with an existing field or local in the class, or shadow one. A name like ownBuildingCollider could plausibly exist as a field elsewhere, and that still needs a look before I settle on it.

Nothing outside this method should have to change, because these are method locals and nothing else can refer to them. The values stay the same: the 230 and 204 widths, the 100 offset, the label heights, and the rote handler. So do the order of operations and the comments about the collider geometry.

A test, or a quick manual check, should confirm that each of the five rows is still clickable and still invokes rote. The two building rows should still have a 230-wide collider centred on the label. The three point rows should keep a 204-wide collider shifted 100 to the right. The point labels should keep the names "point1", "point2" and "point3".